When a rent entry (Miete) is removed in the apartment cost view and the data is saved, the view still seems to hold pending deletions afterwards. Saving again should be a no-op, with no lingering "data changed" state and no repeated delete of a row that is already gone.

In the cost view model, saving builds an update list that includes the entries collected in _deletedKosten and passes it to WohnungskostenManager.Update. Nothing empties _deletedKosten after that call. So once a save has gone through, the removed entries are still tracked. DataChanged probably keeps reporting true, and each later SaveData sends the same deletions to the manager again. The fix I want is to clear _deletedKosten right after m.Update succeeds, inside the same block. That way the tracked state matches the database only once the write has happened. Clearing it earlier, or on Remove, would lose the deletions if no save follows.

For the test, I create an apartment, add one rent of 500 valid from 2020-01-01, save, and reload with SetWohnungId. Then I select the single entry, remove it, and save. The test asserts that DataChanged is false. It then saves a second time and checks that SelectByWohnung returns nothing for that apartment, so the repeated save neither fails nor brings anything back.